Two helpers that run external processes misbehave. Neither releases its process handle. The first one returns 0 when a process times out, which reads like success. The one that feeds text to a process's stdin can hang when the child writes a lot of output before it has read all of its input. It can also return before all captured output has arrived, and it can report success even when launching the process throws. Callers need complete output and honest success or failure results.

Both helpers create a Process with `new Process()` and never dispose it, so OS handles stay open until finalization. I'll wrap each in a using block that ends just inside the try, so the catch and the output handling after it stay where they are. In the first helper, the timeout branch sets `errors` and then returns a literal 0. I'll return `exitCode` instead. That variable is probably initialised earlier to a non-success value, but I still need to check its declaration, because the fix depends on it not being 0.

The second helper writes `input` to StandardInput and closes it before calling BeginErrorReadLine and BeginOutputReadLine. If the child fills its stdout or stderr pipe while we are still writing, both sides block. Starting the async reads right after `proc.Start()` removes that. When a timeout is set, `WaitForExit(timeoutInMS)` can return true before the redirected streams are drained. Only the parameterless `WaitForExit()` waits for the async handlers to reach end of stream, so I'll call it as well when the timed wait succeeds. On timeout I leave things as they are. The catch block currently leaves `success` unchanged, so a failed start can still report success; I'll set it to false there. Tests should cover these cases: a child that echoes large stdin to stdout finishes without hanging, the captured output is complete when the timed wait succeeds, a thrown start yields false, and a timeout in the first helper does not return 0.